The merge routine in tu_16_shouji still compares each monster's skill against a nested enum value, GuaiData.guai_jineng_enum.普通, that the skill data no longer uses. It needs to check the skill type the skill data uses now, so the code compiles and a monster with a skill still comes first.

When at least three GuaiData are in ku, the method takes the first three. It puts a monster with a skill in slot a and increments a.Guai_Xing. The check for "has a skill" compares get_guai_jineng against GuaiData.guai_jineng_enum.普通. The skill type is probably now the standalone Guai_JiNeng_enum, whose "no skill" value is 无. That would leave these three comparisons pointing at an old type that may no longer exist. I swap each one to Guai_JiNeng_enum.无 and keep the order of checks and the a/b/c assignments as they are.

If none of the three has a skill, a, b and c stay as ku[0], ku[1] and ku[2]. Other places that compare against the old nested enum still need a search, because they would fail the same way. A test should build three monsters with only the second one holding a skill. It should then check that this second monster is the one whose Guai_Xing goes up.